Several device definitions use different, overlapping "default" value mappers (a misspelled DeFaultValueMapper, PassthroughValueMapper, IdentityValueMapper) for what should be the same pass-through behaviour. I want one consistent default mapper used everywhere so conversions behave predictably and are easier to maintain.

Right now, in SetupSnmpBinding, after the base binding, only the metric whose data id is "txFrequencyMHz" gets an extra conversion. That conversion is a CompositeValueMapper that runs DeFaultValueMapper first and then MultiplyByK. The serial metric definitions elsewhere (DeviceType, Buffer, DataKeyMode, ContKeyMode, Emphasis, SleepMode) use PassthroughValueMapper or IdentityValueMapper for the same role. Having three differently named mappers for one idea, one of them oddly capitalised, invites drift. I'll use DefaultValueMapper2 in all of these places rather than picking one of the existing names, so every call site moves to the same type at once.

In this spot I keep everything else as it is: the same guard on "txFrequencyMHz", the same composite, and the default step still running before MultiplyByK. Any remaining references to the old mappers probably need a look, and I should check whether they can then be retired. A test should confirm three things. A txFrequencyMHz value still comes out multiplied after the default step. Other data ids get no extra conversion. The enumeration metrics map their values the same as they did with the pass-through mappers.